When a variable is renamed or edited, this DP observer does not stop the edit if fetching the matching DP channel fails, or if the database write is rolled back. The variable then changes while its channel does not, and the two drift apart. A failed lookup or a failed write should cancel the edit.

Right now the observer takes the old variable's DataId and asks "/DP/GetChannel" for the channel. If that request errors, the Error callback only logs, so channelJToken stays null. The code then treats this exactly like "no matching channel": nothing is updated and the change goes through. The try/catch around the SQL updates has the same gap. It rolls back SqlSession and logs, but it never sets Cancel. So the caller applies an edit whose stored records were just rolled back.

I want to tell an error apart from a genuine miss. A local flag set in the Error callback does that, and Cancel takes the flag's value right after Request() returns. A null channel with no error still lets the edit proceed, as before. In the catch I set Cancel = true after the rollback. The observers for the P700 channel and the channel status get the same treatment, and the P500 channel observer cancels when its update request fails, so the behaviour matches across them. Tests should cover three cases. A lookup error should cancel, a missing channel should not, and an exception during the SQL update should cancel.